The shared enums that the command classes depend on are being normalized to a single set of member names: learn point types, measurement modes, command status, test failures, error levels and diameter types. Until now each command spelled them differently, for example LEARNPOINT_MEASURE in one place and MEASURE or Measure in others. The corner command still uses the old spellings, so it no longer builds against the consolidated enums. It needs to use the new names. Its learning, queue-building and status behaviour should stay exactly as it is, so corner measurements keep working.

The corner command picks its learn point types from the measurement setting. Measured corners get four LEARNPOINT_MEASURE entries and positioned corners get four LEARNPOINT_POSITION entries. It then moves m_status through EXECUTING, ERROR, WAITING_TO_EXECUTE and DONE as learning and execution progress. It checks TestPrehit against PASSFAIL_OK. It reports a clearance-plane problem with ERRORLEVEL_ERROR and FAILURE_LEARN_HEIGHT_TOO_LOW. It chooses between the ID and OD queue builders, and the normal flip, with INNER_DIAMETER and OUTER_DIAMETER. All of these names come from enums that the other commands are also moving to a common naming.

The sibling commands show the target names. LearnPointType uses Probe and Read. CommandStatus uses Measuring, Done and Failure, and Pending for the waiting state. CommandTestFailure uses OK for success. Given those, most of this file maps directly. LEARNPOINT_MEASURE becomes Probe, LEARNPOINT_POSITION becomes Read, MEASURE_ONLY becomes MeasureOnly, EXECUTING becomes Measuring, ERROR becomes Failure, WAITING_TO_EXECUTE becomes Pending, DONE becomes Done and PASSFAIL_OK becomes OK. ERRORLEVEL_ERROR becomes ErrorLevel.Error, and the diameter values become DiameterType.ID and DiameterType.OD. FailureReason.FAILURE_LEARN_HEIGHT_TOO_LOW keeps its name here, so I leave it alone. The other commands keep names such as ERROR_OPERATIONABORTED and MeasurementMode.INSPECT, so not every member is being renamed.

I'm doing a straight rename rather than adding aliases or casting through integers. Aliases would leave two spellings in use, which is the inconsistency this work removes. Integer casts would hide a wrong mapping behind a value that still compiles. Renaming at each use site keeps the control flow unchanged. That includes the MeasureOnly branch that skips suspension in the learn start, the clearing of m_setStatusDone after the queue is built, and the final Done override guarded by m_learnExecuting.

One spot is not a clean rename. The method that builds a non-finding queue first sets m_measMode to EXECUTE, and its comment says it switches to EXECUTE mode. I am mapping that to MeasureOnly, probably because the consolidated MeasurementMode has no separate EXECUTE member. I need to check that before relying on it. m_measMode is read again later. In the learn-finished path, MeasureOnly sends the command to Pending and builds another queue instead of finishing as Done. In the execute-finished path, MeasureOnly copies the learned values to nominal. So after a call through that method, the command may take those branches where before it did not. I also need to update the comment so it names the mode actually set.

Other files are changing in the same way, and the project will only build once every user of the old names is converted. After this file I need to search the remaining commands, UI code and any serialized or persisted mode and status values for the old spellings. If enum values are stored or compared by name anywhere, renaming the members could change what is written or read back. That still needs a look.

Tests should cover the following. A measured corner gets four Probe learn points and a positioned corner gets four Read points. Starting the learn leaves the status at Measuring. A clearance height below the allowed value sets Failure and records FAILURE_LEARN_HEIGHT_TOO_LOW. A successful learn in MeasureOnly leaves the command Pending with a queue built, and otherwise ends Done. Inner corners still route to the ID builder, and outer corners still flip both guide normals. The path that used to set EXECUTE needs its own test, so that any change in the later branches is caught rather than shipped unnoticed.